Many catch blocks in the UCP client decorator, and the transport's server getter, declare a throwaway local string only to pass it straight into UcpNotConnectedException. Across more than twenty methods this adds lines without adding meaning, and the repetition makes the handlers harder to scan and review. I want these handlers tidied so each one reads as a single, direct statement. Behaviour must not change: the exception type, its exact message text, the chained cause, the logging and the order in which the connection manager is marked detached all stay the same.

Every public method in UcpServerErrorInterceptingDecorator follows the same pattern. It forwards the call, and if the RPC transport fails it catches the error as e. It logs at info level with the method name and "UCP server is no longer available.", calls ucpConnectionManager.setAttached(false), assigns "UCI Proxy is not connected to UCP server." to a local named message, and throws new UcpNotConnectedException(message, e). The transport's server getter does the same kind of thing when ucpServer is null. It puts its own text in a local and throws UcpNotConnectedException with no cause.

The local variable does nothing. It is used once, on the next line, and has no name worth reading. Each handler gets one extra line, and that line appears in every method. The fix is to pass the literal directly into the constructor. Each handler then reads as three steps: log, detach, throw.

The repetition suggests bigger refactors, and I am deliberately not doing them here. I could move the detach-and-throw into a private helper, or pull the message into a shared constant. A helper has a real drawback in C#. Most of these methods return a value, and the compiler only accepts a catch block as the end of the method if it visibly ends in a throw. A void helper would force an extra throw or a dummy return after the call. A helper that returns the exception, used as throw Helper(e), works but adds indirection for little benefit. A constant is harmless, but it adds a name, and the goal is to remove noise, not move it. Keeping the throw inline in each catch also keeps the existing comments about ordering and exception wrapping next to the code they describe.

The edge cases are all about not changing behaviour. The message strings must stay exactly as they are, character for character, including the transport's wording. Something downstream may compare or display them, and this is not the place to edit them. setAttached(false) must still run before the new exception is created and thrown. The comment in the first handler makes a point of that: anything reacting to the exception already sees the manager as detached. The original exception must still be passed as the cause in the decorator. The transport case must keep calling the one-argument constructor, because it has no underlying error to chain. The log calls are untouched.

The same pattern is in the transport's getter, so it gets the same treatment. Other files in the client probably build UcpNotConnectedException the same way and still need a look so the style stays consistent. I will only inline; I will not rewrite anything else there.

Tests should check the contract, not the layout of the code. For a sample of decorator methods, say getCallState, placeCallWithNumber and sendFax, I would make the underlying call fail with a transport error. I would then assert that a UcpNotConnectedException comes out with the message "UCI Proxy is not connected to UCP server.". I would also check that its inner exception is the original error, and that the connection manager already reports not attached when the exception is caught. For the transport, asking for the server before opening, or after closing, should throw UcpNotConnectedException with the transport's message and no inner exception. It must never return null.